In `CarKiller` in CarDamage, the local that holds the spawned fire effect is named `Fira`. The name is unclear and reads like a typo. It should get a name that plainly says it holds this component's fire instance. Behaviour must not change: the fire still spawns at the player and follows the car.

Right now `CarKiller` creates the `Expor` effect at the player's position. It then instantiates `Fire` there too, casts the result to a GameObject and stores it in `Fira`. It parents that object to the player's transform so the flames move with the car. After that it applies the explosion force, turns off `canControl` on the car controller and plays `Explo`. `Fira` is used only on the next line, so I can rename it safely in one place. I'll call it `myFire`, which matches the `my` prefix already used for locals like `myCar` and `myKapot` elsewhere. The same kind of rename is happening in EngineHeat, where `Mistttt` becomes `myMist`.

I'm choosing not to cache the result of `FindGameObjectWithTag("Player")` or make other cleanups here. The repeated lookups work, and this task is only about the name. Nothing outside the method can see the local, so nothing else needs to change. A check only needs to confirm that after `CarKiller` runs, the fire object is still a child of the player.